A new integration test needs a loopback TLS gateway with its own CA and a server certificate issued by that CA. The helpers in ShimTests that already build such certificates are private, so another test class cannot reuse them. It would end up copying the code instead.

ShimTests has two static helpers. MakeCa creates a self-signed RSA 2048 CA whose basic-constraints extension marks it as a certificate authority. Issue signs a leaf certificate for a subject with a given key, and its optional callback lets the caller add extensions to the request. Both are private. The other test class now starts a gateway on loopback so the proxy can open real tunnels to it. That gateway needs a CA whose PEM the client trusts and a server certificate with its private key attached, and these two helpers produce exactly that.

I'm making both helpers internal rather than duplicating them or moving them into a new shared utility class. Internal keeps them inside the test assembly and is the smallest change. Their signatures and behaviour stay the same, so the existing shim tests are not affected. The new gateway test is what checks that they work when called from another class.